The database tables are not set up explicitly at launch. Their first use, early in the splash screen or in the loader, depends on whatever happens to touch them first, and changes to them are not written out when the app closes. They need to be ready before first use and persisted on quit.

The splash screen's early setup method only configures cultures: it sets the default thread UI culture, current UI culture and current culture from the chosen culture string. Nothing there prepares `DatabaseTables`, yet the tables are read soon after, in this class and in the loader. For example, the translation manager calls `DatabaseTables.textTable.GetById`. So readiness probably depends on lazy or incidental initialization, and nothing guarantees the data is saved on exit.

I'll call `DatabaseTables.Initialize()` right after the culture setup, so the tables load under the correct culture and before `Start` or the loader run. I'll also subscribe `DatabaseTables.SaveToDisk` to `PresenterNavigator.EventApplicationQuit` instead of adding a quit hook of my own, since the navigator already signals quit. I still need to confirm that `Initialize` is safe if called twice, and that the subscription happens only once if this method can run again. A test should check that the tables are usable in `Start` and that firing the quit event writes them.